When the step wizard streams a generated article into the result editor, Markdown heading lines such as "# Title" or "## Section" appear as raw text, "#" characters included. The title and section headings should render as real title and heading paragraphs, without the markers, as the text streams in. A "#" anywhere else must stay as ordinary body text.

Today every streamed piece goes into the editor as body text. A line break arrives as its own call, which adds an empty paragraph through AddIndependentResultParagraphBreak. That method becomes InsertGaokaoDivider, so every caller, probably the stream handler, has to be updated. Because of that empty paragraph I can tell a line start cheaply: the last block is null, or it is a Paragraph with no inlines. I don't want to wait for the whole article and parse it afterwards, because the user watches it stream. So each piece is classified as it arrives. If it starts a line and its trimmed text begins with "#", I count the leading "#" characters. One means AddIndependentResultTitle. Any higher count means AddIndependentResultHeading, not just "##" and "###". The marker and the space after it are dropped.

After a heading, the last paragraph has inlines. Later pieces on that line then go through AppendIndependentWritingText, probably into the heading paragraph. This path must also scroll and update the empty state and the count, like the body path. There are edge cases. A "#" in the middle of a line stays text. A piece made only of "#" gives an empty heading. A marker split across two pieces is not recognised. Tests should cover an empty editor, leading whitespace, title versus heading levels, and a mid-line "#".